The dynamic-invoke helper class does not follow the naming conventions used elsewhere in the code: its locals have generic names like `assembly`, `types` and `index`, and it carries redundant null casts. Bring the helpers in line with the project's prefix-style naming and drop the needless casts. Behaviour must not change, because callers rely on how types are looked up and invoked.

`GetType` loads the assembly with `Assembly.LoadFrom`, walks the array from `GetTypes`, and returns the first class whose `FullName` ends with the requested name. If nothing matches, it returns null. The comment already warns that this suffix match can hit "MyFoo" or "Ns.Foo". I am deliberately not touching that lookup rule here. This is a naming cleanup, and changing which type is picked would be a separate decision. So I rename the locals to the prefixed style the rest of the project uses, such as `pAssembly`, `aTypes`, `pType` and a plain `i` loop counter, and I keep the comment as it is.

The `(Type) null` return and the `(Binder) null` argument to `InvokeMember` can lose their casts. In the return, the method's return type already gives null its type. In the `InvokeMember` call, the remaining arguments should still select the same overload, but I will confirm by recompiling that the bare null resolves to the intended one. Any existing test of the suffix match and of a no-match null result should still pass unchanged.